FixtureEditor is a partial class, and many of its fields are declared in two of its parts at once. The other part carries the [MenuProperty] registration attributes and comments, and this part carries the starting values. Declaring the same member twice is not valid C#, so the class cannot build, and it is unclear which declaration is meant to be authoritative. I want each field declared exactly once, with its attribute and its current starting value kept together. Defaults and menu behaviour must not change. Using directives that are no longer needed in the affected files should also go.

This part of FixtureEditor declares a long run of fields with initial values. They include wheelAttributes and editorInUse, the selectedViewFixture* properties, wheelsControlAttribute and editPhysicalFixturesMode. There are also the contextAttribute* properties, the attribute A to E id, name, value and valid slots, and the attribute locks and dictionaries. The fan-curve state, the align options, the highlight set, limitConverter and the three rotate properties are declared here too. Some of these fields are also declared in the other partial file, where most carry [MenuProperty] attributes and none has an initializer. wheelAttributes, editorInUse, midPoint, disabledFanModeFanCurve, contextFixture, selectedViewFixtureHandle, selectedViewFixtureNameProperty, selectedViewFixtureUserNumber and wheelsControlAttribute are among them.

C# does not allow a member name to be defined twice across the parts of one partial class, so this cannot compile. The two copies also disagree on modifiers. Here editorInUse is private and mutable, and there it is protected readonly. Here selectedViewFixtureNameProperty and selectedViewFixtureUserNumber are protected, and there they are private readonly. Here contextAttribute is public. The declarations have drifted apart, and each copy holds half of the truth: the attribute is in one file and the default value is in the other.

I will keep the declarations that carry the [MenuProperty] attributes, because that registration is what the menu layer keys on. I will move each initializer onto them and delete the bare copies here. The opposite approach would be to move the attributes into this file. That would scatter metadata away from the doc comments already written on the other side, such as the note on disabledFanModeFanCurve, so I am not taking it. For the fields visible in the other file's hunk, the values are simple to carry over. They include null for wheelAttributes, false for editorInUse and 0.5f for midPoint. They also include the "no fan" curve, string.Empty, AcwUserNumber.Empty and AttributeElement.Level.

The details I must not lose are in the richer initializers. selectedFanCurveId, fanGroupOptions, fanSegmentCount, clearAlignMask and alignMode are DistributedProperty instances with DisplayName set. alignAddAllToProgrammer and alignCopyPaletteReferences are DistributedProperty instances without a DisplayName. limitConverter has a ClearValue of -1.0f and a "Disabled" alias. The rotate properties clamp to 0 to 360, use FormatString "0°" and DisplayIndex 0, 1 and 2 in the "Rotate" group. selectedFanCurveId starts at "line" to match selectedFanCurve and activeFanCurve, and those three must stay in step. I still need to confirm that every remaining field removed here has a matching declaration in the other file and that each one gets its exact initializer there.

The modifier differences need a check. Wherever the kept declaration is readonly, nothing may reassign the field. Where it narrows access, no subclass or outside caller may depend on the wider access. That applies to the protected name and user-number properties, and probably to the public contextAttribute, whose kept declaration I still need to look at. Once the fields are gone from this file, several using directives become unused, including the Database, Persist, Playbacks, Submasters and Models namespaces. Other controller files carry similarly dead usings, and I will trim those as well, without touching behaviour.

A test should construct a FixtureEditor and check its defaults. CurrentWheel should be -1 and WheelsControlAttribute should be Level. SelectedViewFixtureName should be empty and SelectedViewFixtureUserNumber should be AcwUserNumber.Empty. The selected fan curve id should be "line". The rotate properties should clamp an out-of-range value into 0 to 360. The limit converter should show -1 as "Disabled". The test should also confirm that the menu properties registered for this class are still present under their existing names.